The main form's calendar, office-selection and case-sync code is hard to follow because its names say the wrong thing. The settings object is named as if it were an archive repository. The service that fetches calendars and syncs cases is named as if it were a path helper. The "sync in progress" guard is called as if it meant one-time initialisation, and the sync method and several locals have vague names. Please rename these so each name says what the thing does, with no change in behaviour, and keep the other partial files of the form in step.

Today the calendar choice gets its list from `pathHelper.C()` and stores the result in a local called `uffici`, even though the entries are calendars. The selection is written to `archiveRepository.Calendario` and `CalendarioScelto` and saved with `archiveRepository.Save(archive)`. The office dialog is held in a variable named `s`. When the user asks to search all of Italy, it ends with `LoadOffices(catalogo)`. The case sync, `RunTaskAsync(bool ShowErrors)`, is guarded by a field called `initialized`. It calls `pathHelper.A(...)` and keeps the summary in `sum`. None of these names match what the code does, and that makes the flow hard to follow.

The fix is a straight rename. `archiveRepository` becomes `settings`, since it holds the user's preferences (calendar, offices, registers, lawyer data) and not the archive itself. `pathHelper` becomes `credentialStore`, because it is the object that fetches the calendars and syncs the cases. `initialized` becomes `syncRunning`, because it is a re-entrancy guard: it is set before the first await and cleared in `finally`. `RunTaskAsync` becomes `SyncCasesAsync`, and `LoadOffices` becomes `SearchAllItalyAsync`. The locals become `calendari`, `selezione` and `riepilogo`, and the parameter follows C# casing as `showErrors`. I am keeping the short obscure member names `C`, `A` and the `I` summary type. Renaming them would reach into other types, and their meaning is unclear enough that I would rather not guess at a name for now.

One trap is that the static `CredentialStore.Collegato` check sits right next to the new instance field `credentialStore`. They differ only in case. I have to make sure the rename does not redirect the static call, and that the instance calls resolve to the field and not the type. The comments also need to follow the renames, for example the one that says a summary box appears "without showErrors".

Behaviour must stay exactly as it is. A second sync request while one is running still returns at once, because the guard is set before the first await. A failed sync still clears the flag in `finally`, so later runs are not blocked. `UpdateGoogleStatus` still runs in `finally`. If the picker returns null, nothing is written to settings. The empty calendar choice still shows its own label in the status text.

Because the form is partial, the other files have to change with it. The deadline update calls `RunTaskAsync(false)` after reading `archiveRepository.SincronizzaAutomatico`, so both of those need renaming. The notificante check reads `archiveRepository` throughout and has a muddled local named `avvocatoo`. The notification form is built with `archiveRepository` and `SaveRegistry`. I will go through every partial file and rename the field everywhere. I will also tidy the nearby helper names where they are equally misleading, such as `FindCaseAsync`, which actually updates the case, and context classes named after the wrong action. Anything that uses the field through reflection or a designer file probably needs a look too.

There is nothing new to test as such. The existing tests, or manual checks, should confirm that nothing has shifted. Starting a sync twice in a row should run only one. A sync that throws should let the next one run. With `showErrors` false, the summary box should appear only when `Errori.Count > 0`. Cancelling the calendar picker should leave the stored calendar and `CalendarioScelto` untouched. Finishing the office dialog with the Italy search ticked should still start that search. A clean build across all the partial files is the main guard against a reference that was missed.